When a decision is issued or settled on the very day a new interest rate takes effect, the decision's interest rate lookup does not pick up that new rate, even though it already applies that day. Separately, finding a decision's row in the decisions table throws when the decision has no number, when it should simply report no match.

The rate query in DajStawkeOdsetekDlaDecyzji takes a reference date per decision: dataRozstGITD when nrDecGITD is non-empty, otherwise DataWystawienia. Its lower bound on DataOd already adds one day to that date when finding the latest rate start. The upper bound compares DataOd strictly against the bare date. So when DataOd equals the reference date, one condition admits that rate and the other rejects it, and the rate starting that day is lost. I'll wrap the upper bound in the same DATEADD(dd,1,...) so both conditions agree on "on or before the reference day". That is better than switching to <=, because the other bound already uses this form and the stored dates may carry a time part. A test should set an older rate and a newer one starting on the decision's issue date, then check that the newer rate is returned.

In the row lookup, x.nrDec.ToString() throws when nrDec is null. nrDec can be compared directly with the cell text, and I'll drop ToString the same way in the other SzukajPozWDT overloads. A null number then matches no row, and the lookup returns -1.